When a HART DTM answers a connect request, the response it builds puts the device tag into the preamble count, the primary-master flag and the short (polling) address. The device address passed in is ignored, and the preamble and master settings from the template are lost. The response should carry the requested slave address and keep the template's other settings. It should also pass our own connect-done check, even on a freshly created HART fieldbus object.

FieldBusHART.OnConnectResponse loads the connect-response template and sets fdt:tag and communicationReference to the tag, which is right. It then also writes the tag into preambleCount and primaryMaster, and writes the tag instead of slvaddr into shortAddress. So any device polled at an address other than its tag gets the wrong address, and the preamble and master values become meaningless. The fix is to stop overwriting preambleCount and primaryMaster, leaving the template's values, and to put slvaddr into shortAddress. I could derive those two values from the device config instead, but the template already holds sensible defaults, and nothing in this method has a better source for them. There is a second gap. On a new FieldBusHART, DeviceDtmConfigFile is probably unset, so DataReaderDTMConfig needs to fall back to DEVICE_CONFIG\DeviceConfig.xml under the assembly path. Without that, the template lookup cannot work.

The new test should start from a plain FieldBusHART. It should check that the "template" config value ends with "Templates". It should call OnConnectResponse with address "3" and tag "LT-101" and check that the response keeps the template's preambleCount of 5 and primaryMaster of 1 and carries shortAddress 3. Finally, it should feed that response back through OnConnectDone and expect success. In the protocol test I also want to pin down ChkProtSupport. After InitDevice succeeds with the flag true and 1 it should report false, and after InitDevice with false and 0 it should report true.